The alliance tab decides whether a player may start joint attacks or manage the alliance store by checking a list of roles. The player should instead be judged by their single alliance rank, so these permissions stay correct and the comments describe the rule that actually applies.

Right now the joint-attack property allows the action unless `State.StartUserInfo.AllianceMemberRoles` contains `AllianceMemberRank.Rookie`. Its comment talks about Member and about a player holding several roles, which does not match the check. Store management is allowed when that collection contains `Chief` or `General`. The user info probably now carries one rank per player, so the collection lookup no longer fits. I'll compare `State.StartUserInfo.Rank` directly: not equal to Rookie for joint attacks, and equal to Chief or General for the store. I could wrap the rank in a one-item collection to keep the `Contains` calls, but that hides the fact that a player has exactly one rank.

I'll rewrite the joint-attack comment to say that any rank other than Rookie allows it. Other code that still reads `AllianceMemberRoles` needs a look. A test should go through every `AllianceMemberRank` value and check both properties. Only Rookie blocks joint attacks, and only Chief and General get store management.